Several small faults in the M-Bus communication class cause wrong telegrams or crashes. Integer encoding gives the wrong byte count for 48- and 64-bit values and mangles negative values. BCD encoding always writes eight digits whatever width is asked for. Reply parsing skips 64-bit integer and several BCD codes. Primary addresses are stored as secondary. One constructor leaves the CI byte unset. Ending a conversation through a connection leaves it marked as started. Small generation numbers crash. A failed telegram breaks into the debugger even when none is attached. All of these need fixing so telegrams and replies match the data types.

The integer branch of the hex encoder loops over the DataType enum from INT1 up to the requested type and emits one byte per step. That works while the enum values are consecutive, but INT6 and INT8 sit right after INT4, so INT6 produces five bytes and INT8 six. The byte is taken as (value & mask) >> shift with an int mask that gets shifted left. At shift 24 the mask reaches the sign bit, so for a negative value that byte comes out filled with sign bits and is not a clean two-digit byte. I will compute the byte count directly: one for UnitPrecision, six for INT6, eight for INT8, and type - INT1 + 1 for the rest. Then I loop that many times and take ((long)value >> shift) & 0xff. Widening to long keeps each step to exactly one byte, and for a negative value the bytes above the fourth become sign bytes. The mask variable is then no longer used. Enumerating every width explicitly would also work, but the count expression stays close to what the loop was clearly meant to do.

The BCD branch always runs from BCD2 to BCD8, so it writes four bytes no matter whether BCD2 or BCD4 was requested. Stopping the loop at the requested type gives one byte per two digits, provided BCD2 through BCD8 are consecutive in the enum. The old fixed count of four bytes for BCD8 suggests they are, but I should check the enum. With this change 12345678 as BCD8 still gives "78563412", and digits above the requested width are dropped.

Reply decoding has the opposite gap. The data-length switch knows codes 1 to 6 and 12, so 64-bit integers (code 7) and the 2-, 4-, 6- and 12-digit BCD codes (9, 10, 11, 14) get no length and are silently skipped. I will add lengths 8, 1, 2, 3 and 6 for those codes. The existing comment on code 12 says "4 digit BCD" even though it is the 8-digit form. I will leave it alone here, since the comment just above it already says what code 12 is.

Address handling: Init(AddressMode, int) always sets Secondary, even when the caller asks for Primary. I will forward the Primary case to the byte overload. Casting to byte truncates any value above 255, but primary addresses fit in a byte anyway. The constructor that takes port, speed and type leaves m_CI_BYTE null. I will set it to "51", which is probably the value the other constructor uses, and I should confirm that. EndConversation(Connection) only forwards the secondary address, so the link still reports ConversationStarted. I will clear that flag after the call and return the original result.

The generation-number getter calls ToString("X") and then Substring(0, 2), which throws for values below 0x10. Formatting with "X2" pads to at least two digits. Larger values still return only the first two digits, which matches what the current comment describes. When a telegram fails, the code calls Debugger.Break unconditionally. Guarding it with Debugger.IsAttached means that without a debugger the code just shows the message box and carries on.

Tests should pin down the following. INT6 and INT8 produce 12 and 16 hex characters. A negative INT4 gives "ffffffff" for -1, and a negative INT8 is sign-extended. UnitPrecision gives a single byte. BCD2 and BCD4 give 2 and 4 characters. Each new reply code decodes with its expected length. Init with Primary returns Primary. Generation number 5 returns "05". After EndConversation, the connection's started flag is false.